When a cash refund is processed, the published payment message is labelled as a cash sale response, both on the message itself and in its XML payload. Subscribers cannot tell refunds from sales. Refund messages should carry the refund response event in both places.

The cash payment manager builds outgoing messages in two steps. `CreateMessage(CashPaymentResponse ar, RenrotecEvent paymentEvent)` already receives the event it should publish. It passes that event to `PrepareMessagePayload`, but then builds the `RenrotecMessage` with `RenrotecEvent.CashSaleRespRcvd` hard-coded. The payload builder has the same problem: it has an `evt` parameter, yet its final `PrepareRenrotecMessage` call also hard-codes `CashSaleRespRcvd`. So whatever event a caller asks for, a refund goes out looking like a sale.

The fix is to use the event the caller supplies in both spots, rather than adding a separate refund branch or a second builder. Callers already choose the event, so one method keeps serving both sales and refunds. I still need to confirm that the sale path passes `CashSaleRespRcvd`, so that sale messages stay the same. A test should refund a negative cash payment through `CashManager.RefundPayment` and check three things: exactly one message is published for the session, its `Event` is `CashRefundRespRcvd`, and the payload's root `Event` element reads "CashRefundRespRcvd". Checking the envelope and the payload separately catches either hard-coded value.